Several shared CANSpec enums give two or more names to the same value. Examples are DataFormat.Intel and INTEL, DataType.ModSignal and SP_MODE, and ChannelTriggerMode.Toggling and ChannelComplete. Code across the modules mixes these names freely, so it is hard to tell which cases are really the same.

Each value should have one name, and every caller should use that name. Nothing the user sees may change: interpretation results, grid formatting, log output and error severities must behave as they do now.

This matters because an enum value with several names has no reliable ToString text, and duplicate names make the code harder to review.

Today the interpretation code in this file names enum members by their alias spellings throughout. Mode signals are matched as DataType.ModSignal. Message types are switched on ObjectType.ChannelFrame, Sensor, Target and All. Variable-format CAN-FD masks are detected with DataFormat.Variable and resolved to Motorola or Intel. List signals are recognised through ListCounterUsageType.ConstantInSignalList and VariableInSignalName. The "Toggling" trigger mode is compared as ChannelTriggerMode.Toggling. Severities go to the error manager as SwitchLevel.Low and LowCritical. In the CANSpec enums each of the DataType, DataFormat and ChannelTriggerMode aliases is simply assigned the value of a canonical member, so the compiled code is equivalent. The problem is readability, and the fact that Enum.ToString on a value with several names returns whichever name the runtime picks. That matters for the grid views and the CSV export, which display these names.

I will drop the alias members from the CANSpec enums and move every consumer onto the canonical names, instead of keeping the aliases marked obsolete. Obsolete aliases would still take part in ToString, and they would leave the same double vocabulary in place. Once the aliases are gone, this file no longer compiles until each reference is renamed. That is useful: the compiler finds every use for me, and I don't have to hunt for them by text.

The mapping follows the alias definitions directly. Intel, Motorola and Variable become INTEL, MOTOROLA and VOLATILE. Float becomes SP_FLOAT, and Char becomes SP_STRING. Int32 and UInt32 become SP_INTEGER and SP_UINTEGER, and the sized integers take their SP_ equivalents. ModSignal becomes SP_MODE, and Toggling becomes ChannelComplete. Unknown and Bool have no alias, so they stay. The same cleanup probably reaches SwitchLevel, ObjectType, ListCounterUsageType, PlayBeepOptions and CANSpecInterfaceSubType, and the replacements I intend are these. Low becomes Info, and LowCritical becomes Warning. ChannelFrame, Sensor, Target and All become CHANNEL, CONTROL, TARGET and RESULT. ConstantInSignalList becomes UseForBitPositionName, and VariableInSignalName becomes UseForBytePositionName. Disabled becomes Off, and the CAN fallback subtype becomes ANY. I still need to confirm in those enum declarations that each old name was an alias of exactly that member. This matters most for CAN versus ANY, which is a default value and not just a label, and for All versus RESULT. RESULT shares the no-op branch with default, so a wrong match there would be harmless, but CAN versus ANY would not be.

There are some edge cases. The big DataType switch in the signal fill routine lists Unknown, SP_FLOAT, Bool and every SP_ integer width as one group. If an alias and its canonical name ever appeared together in one switch, the build would fail with a duplicate case label. After the rename the list must still cover the same values, one each. The two ListCounterUsage checks are a pair of stacked case labels and an order-independent OR, so swapping the operands does not change anything. The volatile-format reset to INTEL after each mask must keep the same meaning, because it is the default for fixed-size messages.

Other modules need the same renames, because removing the aliases breaks them too. The sensor/target grid's hex and float formats will use SP_IEEE754FLOAT, SP_UINT8 and so on, and the LAN module uses SwitchLevel and ConnectionState. The affected modules that still use old names will have to be checked module by module.

A test should pin down behaviour on a recorded stream. The channel, target and sensor lists should come out identical. A VOLATILE mask with bodyByteOrder 1 should decode as MOTOROLA, and any other value should decode as INTEL. List signals should get the "_i" name suffix. Mode signals should still count toward frame-trigger detection. The errors in this file should surface at the severity that Info and Warning now stand for. I also want a check that ToString on each remaining DataType value returns its single canonical name.